When I search the stock, the results below the reference level (balles, gammes, couleurs and rouleaux) do not know which reference they belong to. In the normal tree, a child gets its reference from its parent. A search result has no parent, so everything that depends on the reference is missing for those lines. I want every search result below the reference level to carry the id of its owning reference, so a gamme or rouleau found by search behaves the same as when I reach it by expanding the tree.

Today `RechercherAsync` runs one text-filtered query per level and projects each match into a `Noeud(Id, Code, Libelle)`. `NiveauAsync` then turns each `Noeud` into a `LigneStock` with the metres, roll count, value and children flag. Nothing about the owning reference survives that projection. On the view-model side, `StockViewModel.Noeud` sets `ReferenceId` to the line's own `Id` for a reference, and otherwise to `parent?.ReferenceId`. That works when the user expands the tree. A search result, though, is built without a parent, so for every level except `Reference` the id probably ends up null.

The cleanest source for the id is the database query that already finds the node. Balles hold `ReferenceId` directly. Gammes reach it through `Balle`, couleurs through `Gamme.Balle`, and rouleaux through `Couleur.Gamme.Balle`. Projecting those navigation paths inside the same `Select` lets EF turn them into joins in one round trip.

The `Pos` ancestry is another possible source, but it only exists for rolls that are not withdrawn. A node found by search with no live rolls would have no entries there, so it cannot be relied on for this.

A second lookup in the view model is also possible, but it would mean another service call just to recover data the query already walks past.

I will add an optional `ReferenceId` to `Noeud`, defaulting to null. That way the tree-browsing callers of `NiveauAsync` and the reference-level search keep compiling and keep behaving as they do now. `NiveauAsync` copies the value onto a new `ReferenceId` property of `LigneStock`.

In the view model, the rule becomes the line's own id for a reference, otherwise `l.ReferenceId ?? parent?.ReferenceId`. Tree lines have a null `ReferenceId` and still inherit from their parent, while search lines use what the query provides.

Edge cases: the `!` on the navigation chains only quiets the compiler; EF translates the path regardless. If any link in the chain is optional in the model, the value simply comes back null, which is the correct answer there. A reference row found by search keeps a null `ReferenceId` on `LigneStock`, because the view model already uses its `Id`. The reference level filters on `Actif`, but the deeper levels do not. That behaviour is not part of this task and I will leave it as it is.

The existing test that searches "vel" expects one reference followed by four rouleaux. It should also assert that every line after the first has a `ReferenceId` equal to the first line's `Id`. The "FLEUR" search should assert that the single gamme it returns carries that same reference id. Together these cover both a single-hop level (the gamme, through `Balle`) and the deepest multi-hop path.